The carrier tests run the stub host under whatever culture the test machine has, so they never check that carrier dates come out right when the server's locale is something else. A Canadian shop may well run its server under a French-Canadian culture. We want a test fixture to be able to start the host with extra environment variables of its own, such as a locale setting. Then the carrier tests can run the host under fr_CA and show that delivery and transit dates do not depend on the culture.

Today HostProcess takes only a seed editor and an optional RemoteProcess. When it builds the start info, the only extra variables it passes come from Remote.Environment, which point the host's outside calls at the proxy. HostWithRemote forwards just the remote data and the seed editor. A fixture therefore has no way to change the host's environment. To run the host under another culture I need to set LANG in the child process, because that is where the host gets its locale. Setting CultureInfo inside the test process would not reach the host at all.

I'll add an optional array of name/value pairs to the HostProcess constructor, defaulting to empty, and store it in a field. The restart path reuses the same start method, so a restarted host gets the same environment. I apply these pairs after the Remote ones, so a test that deliberately overrides a proxy variable wins. That ordering seems right, since the caller's intent is more specific. HostWithRemote gets the same optional parameter and passes it through. Because it defaults to null, existing subclasses and direct callers keep compiling unchanged.

CarrierTests.Servers then passes ("LANG", "fr_CA.UTF-8"). The test should pin down that the Delivered and InTransit timestamps still parse and display as expected with the host in that culture. I should probably also check whether .NET on the test machines honours LANG for CurrentCulture without the locale being installed. Invariant globalization mode could make the setting a silent no-op, and then the test would prove nothing.